Log uploads currently post to a path appended under the located logupload service's address. For example, "upload/" plus "v1/log" becomes "/upload/v1/log". The endpoint is rooted, so it should replace the located service's path. The upload should reach "/v1/log" on that host, whatever path the service address carries.

Today the log upload service takes the address located for "logupload" and joins its endpoint onto it as a relative segment. That is why the test registers the address with a trailing "upload/" and expects the request at "/upload/v1/log". The endpoint is conceptually rooted. It starts with "/", so standard URI resolution should discard the base path and keep only scheme, host and port. I'd rather follow normal relative-URI semantics, resolving the endpoint against the base the way a Uri combine does, than keep a hand-rolled concatenation that depends on the base ending in a slash.

The test needs to pin that behaviour. I'll register the logupload address as the server base plus "upload" with no trailing slash, which under the old joining would give a different path again. Then I'll assert that the POST lands at "/v1/log". The comment should say the leading slash replaces the located path. The JSON body assertions for logs and session_id stay as they are. The upload code itself changes elsewhere. Other callers that rely on the appended-path behaviour probably need a look.